After a draw in Sock, the players' choices are never cleared. A sign given once the draw banner has gone is ignored or mis-scored, so play cannot go on cleanly after a tie. The test harness also cannot send a key and wait less than three seconds, so it cannot drive and check this timing.

Player.Send invokes a declared button method or presses a key for one frame. Then it always runs 180 frames, which is three seconds at 60 frames a second. In Sock, the rock-rock, paper-paper and scissors-scissors branches start the Draw coroutine but leave both clicked flags set. Every later check then still sees the old pair. A new sign gets compared against stale state, and the draw probably keeps firing. I'll clear both flags in each draw branch right after starting Draw. Win branches may clear their flags somewhere else, which still needs a look.

To reproduce the timing, the test must give a sign partway through the wait, not only at three-second steps. So Send takes an optional seconds argument that defaults to 3 and loops while i < seconds * 60. Existing callers behave exactly as before, and 1.5 gives 90 frames. The test plays a paper draw, waiting 1.5 seconds after the second sign. Then it plays rock against paper and asserts P1Health is 85.